Starting a creative map cleared to deep water fails validation, and the main menu should then ask for confirmation. Today that confirmation is not there, so the No and Yes choices can't be exercised: No should leave the new-map screen up, and Yes should go on to the name banner. In the same way, clicking a built keep should open its panel showing its own description and its Advisors button. Clicking a villager while the game is paused should show that villager's name and age. Please wire these up so both flows work end to end.

The scene setup builds the canvas, the rival loadout layout and its four hidden rival items, and an "Add" child. It then walks every Transform and hands each object to Host.MakeBlank, so anything else those objects held is filled in blank. Nothing gives MainMenuMode its confirm or QuitConfirmation dialogs. No WorkerUI or PersonUI exists under the canvas. World.personModel is never set, so there is no villager prefab with a collider for a click to hit. The bad-map prompt and both inspector panels therefore have nothing to show on.

I'll add one setup step that runs just before the MakeBlank sweep, so the new objects get blank fill for their remaining fields too. Each dialog is a Confirmation object made blank, parented under the menu and left inactive until it is needed. WorkerUI and PersonUI go under the canvas. The villager prefab becomes an asset carrying a Villager and a SphereCollider. GameUI.WillSelectPerson tests a sphere, and the collider matches it: radius 0.166 with its center one radius above the feet. I make only the model child blank, not the villager's root. If the root were blanked, whatever else gets filled in there could also answer the click, and the click should find only the villager. I still need to confirm that the child at index 0 from Children(villager, 1) really is the model.

Tests should cover two flows. First, clear a creative map and start it: pressing No keeps newMapUI showing and nameBannerUI absent, then starting again and pressing Yes reaches nameBannerUI. Second, build the keep and click its center: the WorkerUI desc matches keep.Description and customButtonTitle reads Advisors. Then pause, click 0.166 above the first worker's position, and check that PersonUI shows the villager's name and an age ending in "years old".